The form's control field names are inconsistent and in places misleading. A Label is called partsNameText. Casing is irregular, as in anakei2label and hanotakasanumericUpDown. Direction labels use cryptic names like LupLabel and RdownLabel, and drop-down buttons are named as combo boxes. The controls should be renamed to follow one clear convention, with no change in behaviour, so the code is easier to read and maintain.

The form's partial classes refer to a handful of controls by names that don't match what they are or how their neighbours are spelled. partsNameText is a Label, yet it reads like a TextBox. anakei2label and hanotakasanumericUpDown break the camel-casing that anakei2NumericUpDown and hanotakasa1Label follow. The direction labels LupLabel, LdownLabel, RupLabel and RdownLabel are terse abbreviations. lineToolStripComboBox and thinToolStripComboBox are ToolStripDropDownButtons. The print form's casseteLabel is misspelled. The plan is a pure rename: partsNameLabel, anakei2Label, hanotakasaNumericUpDown, leftUpLabel and the other directions, lineTypeToolStripDropDownButton, lineWidthToolStripDropDownButton and cassetteLabel. No control's type or logic changes.

In this file that means updating the partsNameLabel visibility toggle and the text reset on each part selection, the anakei2Label visibility, and the hanotakasaNumericUpDown visibility in the gear cases. Every other reference has to move with it. That covers the field declarations, the designer initialization, the BevelGear parameter reads, the paste/reset paths, and probably event handler hookups and anything else bound to the old names, such as resource keys in the .resx. Those still need a sweep. A clean build is the main check, plus a quick run confirming the part-name label still swaps with editLabel.